When a briefcase backup holds a standard key map listed before a custom one, the choose-custom-key-maps page stops at the unrecognised standard name. Custom maps listed after it are never offered and cannot be restored. Every custom map in the backup should be offered.

In FormChooseCustomKeyMaps the switch over dRow["ConversationName"] logs an error for any name it does not recognise, and then it returns instead of breaking. So the first unrecognised row ends the loop. Maps already added stay in the list, but every later row is dropped. A real backup also carries the standard key maps such as SubMenu. When one of those sorts before a custom map, the custom map silently vanishes from the page. The fix is to break out of the switch rather than return from the method, so the row is skipped and the loop continues. The log call stays as it is. I considered filtering the standard names in the query, but skipping in place is smaller and keeps the existing logging.

The briefcase test should pin this down. It should insert a CUC_KeyMapAction row with rowid 0 and ConversationName 'SubMenu' ahead of the custom map. It should then still find custom map 2 offered and selected after ticking, so SelectedInBackup for CUC_KeyMapAction stays 1. The comment next to that assertion changes to match.